In the order cancel pop-up, ticking the box to cancel the whole periodic series fails when the parent order is not in the phone's local database, or when the order has no parent at all. Instead of the series summary, the pop-up errors out or shows nothing useful, so the user cannot see how many orders will be cancelled or what the cancellation fee is. Ticking the box should always show an order id, a start date, the schedule and the number of orders to cancel, and should fetch the fee.

When cbDelAll is checked, the handler opens a SQLite connection and runs two queries. The first counts local BeanOrder rows whose ParentID equals orderObject.ParentId and whose STATUS is 1 or 2. The second loads the parent row by ID. It then reads objParent.OrderId and objParent.StartDate directly and calls cancelOrderFee with orderObject.ParentId. If the parent row is missing locally, FirstOrDefault returns null and the property access throws. If the order has no ParentId, both queries run with null, and cancelOrderFee probably gets a null id too.

My fix is to fall back to the order itself wherever the parent is used. The child count and the fee call both use orderObject.ParentId ?? orderObject.ID. The parent lookup falls back to orderObject when the query finds nothing, so the id and start date labels show this order's values. I prefer this to hiding or disabling the checkbox. When the parent row was simply never synced, its children still point at it by ParentId, so counting by that id still gives the right number of sessions. For an order that has no parent, treating the order as the root of its own series is the closest meaning. The schedule label already reads orderObject.WeekDays, so it needs no change. I should double-check that StartDate is always set on the order itself, since it is cast to DateTime without a check. The comment above the handler also needs rewording to describe the fallback.

A test should book a periodic order, accept it, delete its stored BeanOrder row, open one of its sessions and tick cbDelAll. It should then assert that the session count appears in the "Số đơn hủy:" label and that nothing throws.